When the offers' timer runs out while the headquarters screen is open, the automatic refresh charges whatever reset price was last quoted. A player who opened the paid-reset popup and put it off pays anyway. Automatic refreshes should be free. Also, a failed headquarters update leaves the loading overlay stuck.

Right now, when the clock expires, the screen calls ResetOffers, and that uses whatever _resetCost holds. The field is zero until the player presses the reset button. After that it keeps the last quoted price. So a reset that was asked for and then declined turns the next timed refresh into a paid one. I can't just clear _resetCost for good, because the pay popup may still be open and should keep its quoted price. So I save the value, zero it around the ResetOffers call, and put it back afterward.

Separately, the UpdateHeadquartersTask handler only acts when result.IsOK. On failure the loading overlay is never hidden. I'm adding an else branch that calls ScreenControllerServerLoading.Hide() and updating the comment to match.

A test should press reset and decline the popup. It should then backdate LastOfferRefresh so the offers expire, wait for the new offers to show, and check that the PremiumCoins balance is unchanged.